In ConvertXmlToList, the local that holds the result is just called `list`, which tells a reader nothing about what it contains. Give it a name that says it holds the values of the matching child nodes, so the method reads clearly, without changing its behaviour.

ConvertXmlToList starts a local at null. When the input string is not null or whitespace, it builds an XDocument. It then fills the local with the values of the root's child elements that match the given node name, and returns it. The comment there spells out the contract: null for empty or malformed XML, and an empty list for valid XML with no matching children. The local is named `list`, which only repeats its type. The name `nodeValues` says what it actually holds, the Value of each matching element.

This is a rename of a private local and nothing more. The signature, the null handling and the LINQ query stay as they are, so callers are unaffected. I am keeping the explicit local and the single return rather than returning early from inside the branch, because that shape keeps the documented null path in one place. Existing tests, if any, should still pass. A test worth having pins down the three outcomes: null for blank input, null for malformed XML, and an empty list for valid XML with no matches.